In the scenario browser's accessible item list, the "Selected scenario" section has buttons for more information, showing more from the author, subscribing and unsubscribing. There is no way to vote a scenario up or down. Those vote controls only appear after "More information" is opened, and the list does not change when that happens, so a screen-reader user cannot find or use them. After opening the details, "Vote up" and "Vote down" should show up in that section and be usable, so blind players can rate scenarios like sighted players do.

Right now the binder fills the "Selected scenario" group with AddButtonItem calls. Each one reads a public instance field off _gameScreen by reflection and skips the control if it is null or not activeInHierarchy. The vote toggles, rateUpToggle and rateDownToggle, are not fields of the game screen. They probably belong to the details object held in its public scenarioDetails field. AddToggleItem already does what I want, a reflection lookup plus an active check that gives a Button item, but it is hardwired to _gameScreen. The simplest fix is an optional owner parameter that defaults to _gameScreen, so the existing tab toggles keep working as they do now. I fetch scenarioDetails once with the same binding flags and pass it in. If that field is missing or null, the owner falls back to _gameScreen. The lookup then finds no rate toggle and nothing is added, which is the right silent outcome.

The second problem is timing. The toggles are inactive until More information is clicked. Since inactive controls are skipped while the list is built, they never appear. I give AddButtonItem a rebuild flag and set it only for More information, so its click handler calls Rebuild() after NguiClick.Click. The other buttons keep their behaviour. I need to check that Rebuild runs synchronously after the click and that the details panel is active by then. If NGUI turns it on a frame later, the toggles may still be missed. I also want to confirm that Rebuild keeps focus somewhere sensible.

The popup-overlay ignore list also changes so CPopupOverlay popups are handled through OnPopupMessage. Voting may raise such a popup, but I can only assume that for now. A test should check three things. Before the details are opened, the section lists no vote items. After activating More information, "Vote up" and "Vote down" appear. Activating either one toggles the game's vote.